The PCC-3 print for a vehicle purchase document does nothing today: the list menu entry only shows a "function in preparation" message, and the document's own PCC method is empty. Users need to preview the PCC-3 tax return for the selected document. It should show the filer, the contract date, each vehicle bought with its value, and the tax base and tax due, so the declaration can be checked and filed.

DrukujPCC(DateTime DataWydruku) on PrzyjeciePojazdu_DZ has an empty body, so even once the menu handler stops showing the placeholder message and calls it for the focused row, nothing would appear. I'll fill it in the same way the PDP entry's Drukuj is being done. I build a WydrukListyUniwersalny whose header holds the title with Numer, the print date, the filer taken from DaneGlobalne.Firma, and DataWystawienia as the contract date. Then I add one row per LiniePojazdy line with Marka, Model, NumerRejestracyjny and Cena * Masa as the value, followed by rows for the base (WartoscCalkowita) and the tax (WartoscPodatku). I reuse that list printout instead of designing a dedicated report, which keeps it consistent with the other prints. It is preview only, because the caller passes just a date.

I call Przelicz() first so the totals aren't stale. Firma may be null, so I use null-conditional access, and I append the PESEL only when it is present. A test should check that the base and tax rows match WartoscCalkowita and WartoscPodatku after Przelicz, and that a document with no vehicle lines still previews with just the header and totals.